The status screen's record list stops showing entries once the record data contains an empty line before the last record. Every record after that gap goes missing. All non-empty records should be listed in order, whatever blank lines appear between them.

Right now each pass splits `strArray[index]` on '/' and ','. But `index` only advances inside the `if (strArray2[0] != string.Empty)` branch, so it really counts records shown, not lines visited. When it reaches an empty line, that line fails the check and `index` stays put. Every later pass then re-reads the same empty entry, and nothing after the gap is displayed. The outer loop seems to already hand me the current line as `str`, so the cause is indexing by the display counter instead of using the line in hand.

I'll split `str` instead and leave `index` as the count of records shown. That is probably what any later use of it, such as row placement, expects. Making `index` advance on every line would fix the reading but leave gaps in that count, so I won't do that. I also need to confirm that `str` really is the current line in every path of the loop. A test should feed records with an empty line in the middle and one at the end, and check that every non-empty record appears, in order, with the count matching.